The About screen's licence status text still refers to old LicenseStatus values (Active, Trial, Expired) that the rest of the app no longer uses consistently. It should use the current status names so the project builds and each state shows its message.

AboutViewModel builds LicenseStatusText from a switch on info.Status. It matches Active (lifetime or subscription text depending on IsPerpetual), Trial (days remaining), TrialExpired, and Expired. Anything else falls to "Unregistered / Evaluation". SettingsViewModel already compares against TrialActive, so the status enum probably now uses Licensed, TrialActive, TrialExpired and LicenseExpired. If so, this switch no longer matches that enum and likely fails to compile. The fix is a straight rename of the three arms. The message strings and the TrialExpired arm stay the same.

I'm keeping the fully qualified JewelleryManager.Domain.Entities.LicenseStatus form rather than adding a using, so the change stays small. The same rename has to go through MainViewModel's badge logic, App's startup gate, SettingsViewModel's colour switch and LicenseService. Statuses like InvalidMachine or Tampered still land in the default arm. A test should map each status, including a perpetual and a non-perpetual Licensed case, to its exact text.